The AutoPilot code still imports the namespaces BRITEZA.PlatformControl.Automation.Workflows, BRITEZA.PlatformControl.Platform and BRITEZA.PlatformControl.Presets, which the reorganised library probably no longer provides. The library should build cleanly on its current namespace layout, with AutoPilot behaving exactly as before.

This AutoPilot file imports Automation.Workflows, Platform and Presets alongside the namespaces it really draws on: Devices, Hardware.GPU, Interface, Metrics, Settings, Settings.Profiles, Performance and Processor, plus the static imports of ZDDeviceManager and PerformanceManager. The library is being reshaped. Battery and LHM helpers now sit under Metrics instead of Reader. Stale NativeLibs and Platforms.GPU imports are being dropped. Small interfaces such as IProcessor, IBatterySource and IDeviceManager are moving into Interface, which this file already imports. The three leftover imports probably point at namespaces that no longer exist, and that is a compile error, not just clutter.

I could add empty placeholder namespaces so the imports resolve, but that would keep dead structure alive. Dropping the imports is the honest fix. I still need to confirm that no type in this file resolves only through one of them; if one does, the compiler will name it, and I would import its new home instead. The test is that the project builds and AutoPilot behaves as it did.